When an automatic research run uses a step table (set up in "Настроить") whose last band leaves out its upper edge, the run never finishes. The frequency count does not end, and the scan keeps returning to the last point. Such a run should measure every step up to and including the upper edge and then stop, so that table-driven runs can be trusted.

The count that sets CountAllFrequencies walks from StartFrequencyDetection to StopFrequencyDetection. With IsAutoStep on, it takes each step from GetStep(i). For a frequency that no band covers, such as the excluded upper edge of the last band, the step comes back as zero. The existing comment already admits that a zero step never ends that loop. The scan has the same problem: in detection, the stop check only returns false once CurrentFrequencyHF passes StopFrequencyDetection. With a zero step the frequency probably stays at 120 MHz forever and never passes the stop.

I could make the step table include the upper edge, or fall back to some default step. But the table is user-edited, and "no step here" is a fair signal of the end. So I treat a zero step as the last point. The count includes that point and then breaks. The detection check also returns false when StepFrequencyDetection is zero, so the point is measured before the run stops. I should probably check that StepFrequencyDetection is the value that GetStep feeds. The test uses a single 100–120 MHz band in 10 MHz steps. It should pin three counted frequencies, a run that ends while waiting, and result rows of 100, 110 and 120.